The push channel carries small bits of noise that code-style analysis flags. A log call uses an interpolated string with nothing to interpolate, and the logger field is declared with a fully qualified type name. We want this tidied to match the rest of the worker, with behaviour unchanged.

In PushChannel, the `_logger` field is declared as `Serilog.ILogger`. The "Sending to endpoints - IN PROGRESS" message is passed as a `$"..."` string that has no placeholders. Neither is a bug. The `$` prefix adds nothing here, and the qualified type name is inconsistent. The same kind of cleanup is going into the NSQ consumer startup log, the EmailChannel exception messages and the dispatcher's variable count, so I am keeping this file in line with those. I am only dropping the `$` and the namespace prefix. I am not rewording or restructuring anything, so the logged text stays exactly the same.

The one real risk is the bare `ILogger`. It must still resolve to Serilog's interface, because the code calls `Information`. I need to check that the file has a `using Serilog;` directive and does not also import `Microsoft.Extensions.Logging`. Otherwise the name would be ambiguous or would bind to the wrong type, and the constructor injection would have to match. A clean build settles this. Existing tests should still pass with the same log output.